The "all achievements" achievement (index 1) is granted as soon as the completion check runs, even when other achievements are still incomplete. It should only unlock once every other achievement is done, or the meta achievement means nothing to players.

Right now the check in Achievements only asks whether achievements[1].achievementState is 0. If it is, the check marks the achievement as 1 and calls SetAchievementCompleted(1), whatever state the rest of the list is in. The existing test confirms this: calling OnLevelComplete saves 1 for index 1 and logs an "Achievement action=Finished" analytics event. I want to add a second condition that every other entry in achievements has a nonzero achievementState. The cleanest way is a TrueForAll over the list that skips the entry for achievement 1 itself. Without that skip, the entry that is still 0 would always fail its own check and the achievement could never unlock. Any nonzero state counts as done, since the test data uses both 1 and 2 as states.

The test has to change to match. After OnLevelComplete, Saved(1) should now be 0, and that call should no longer be where the Finished event is expected. Later in the test, OnDeath completes achievement 19, and I'll capture the log around that call and expect the "Achievement action=Finished" event there. I'm inferring that this comes from 19's own completion, and that is worth confirming. This pins down that the meta achievement is not granted early.